In CoinGeneration, the counter for coins dropped in quick succession is a bare `i` field. It drives the star display, the coinsLeft_In_One_Go animation, the button lockout on the fourth drop, and the decay in StarOnFunction and DisableGeneration. With a one-letter name it is hard to follow and easy to confuse with a loop variable. The wall toggle in Gates reads WallUpDown's state through a field called `flag`, which says nothing about what it means. Both should have names that say what they hold, and gameplay behaviour must not change.

The class keeps a private `int i` that counts quick coin drops. The drop path passes it to coinsLeft_In_One_Go.PlayAnim before adding to it. It is bumped only while it is below 5. When it reaches 4, coin_Button.controlIsEnabled is set to false and DisableGeneration starts. That coroutine waits 2 seconds, takes one off and re-enables the button. It then waits 1.2 seconds and takes one off, and waits 1.3 seconds and takes one off again. Each decrement is guarded by `> 0`, and the coroutine ends by calling RevertToStatic. StarOnFunction also takes one off under the same guard, and the comment says that happens every 5 seconds. The update path switches on the value to turn stars on or off. So one name carries a lot of meaning across several methods, and `i` hides all of it.

I am renaming it to `quickDropCount`, which matches the wording the comments already use ("coins dropped in quick succession"). I could extract a small class or add accessor methods, but the counter is private and touched in only a handful of places, so a plain rename is the smallest change that gives clarity. I keep every guard and bound exactly as it is: the `< 5` increment cap, the `== 4` lockout check, the `> 0` decrement guards, and the switch cases. I also update the comments and the DisableGeneration summary to use the new name, so the prose and the code agree.

The wall toggle is a different field on another class, WallUpDown. Gates flips `WallUpDown.flag`. Setting it to true schedules ResetWallAfter15Sec after wallDownTimer. Setting it to false cancels that Invoke. ResetWallAfter15Sec sets it back to false. I am renaming the field to `raised` because that is what true means here. Since the field is accessed as a static on WallUpDown, the declaration and every other reader and writer in the project have to change too. That includes WallUpDown itself and anything that animates the wall from it, and I still need to check those with a project-wide search. I also need to check that no serialized or inspector data depends on the old name. If it is a static field, Unity probably does not serialize it, but I will confirm that.

One edge case is that the renamed counter must not collide with any local `i` in loops elsewhere in the class. The rename helps here, because a future loop variable named `i` would otherwise shadow the field without anyone noticing. The field is not public, so no other file should refer to it.

A test should show that behaviour is unchanged. Four quick drops should disable the button and play the same PlayAnim index sequence. After the coroutine the counter should be back down by three and never below 0, and the stars should reflect the count. Calling Gates twice should raise the wall and then lower it, cancelling the pending reset. A single call should lower the wall again after wallDownTimer.